The dunk test only covers arrow steps where the player presses a wrong key; it never checks steps where the player presses nothing and the step times out. I want it to also cover timeouts. A missed step should drop the arrows the same way a wrong key does, and it should still count toward an average dunk.

At present `Dunk.Play(right)` moves the runner onto the pre-key trigger and plays four steps. The first `right` steps get the correct combo. Every later step gets a single wrong key, either Down or Up depending on the first arrow shown. So `Play(0)` makes all four steps wrong through a keypress, and the test never reaches the path where arrows disappear because time ran out. I'll add a `wrong` count that defaults to 0. Steps from `right` up to `right + wrong` get the wrong key, and any step after that gets no key, so it times out. Callers that only pass `right` will then get timeouts instead of wrong keys. I probably need to check those callers.

Each loop still waits up to 5 for `Shown()` to empty, which should be long enough for a timeout. The test becomes `Play(0, 2)`: two wrong keys, then two timeouts. It should still assert four ARROW_WRONG sounds and no ARROW_CORRECT. That only holds if a timeout also plays the wrong sound. The result should still show AVERAGE DUNK.